Our test classes each carry their own copies of the same small helpers. These cover clicking a UI button, calling a private method by reflection, opening the world map on a save with some stages unlocked, and pressing or dragging board tiles. The meta-game tests (tavern, mystery gift, armoury, magic shop, coin shop) reach into Button.onClick and MethodInfo by hand and set up the map scene their own way. Now that the shared test base offers these helpers, the meta tests should use them, drop their duplicated plumbing, and keep testing exactly the same behaviour. This keeps every test class driving the game the same way.

Today the meta-game test class opens the map by itself. It loads the inventory, sets Inventory.StagesUnlocked, loads "_1_WorldMap", runs five frames and then invokes the Button on "ButtonStart" directly. In several places it fetches a GameObject's Button component and invokes onClick. For the gift-weight test it builds a local MethodInfo lookup with BindingFlags to reach FetchProbabilityList and SelectGiftByprobability on TELROZOMysterboxSelect. It also defines a static Find<T> that takes an optional predicate and polls with RunUntil for up to 600 frames until a matching object exists.

The shared base class is gaining protected helpers. Find<T>() is a plain FindObjectOfType. Click(GameObject) raises the button's click, and Click(Component, string) finds a named button among the children. Call(target, method, args) walks the type hierarchy and invokes a method even when it is private. OpenWorldMap(stages, menu) sets StagesUnlocked and load_main_menu, then loads the map and runs five frames. The board and world-map tests lose their private copies of these. This class should follow.

The name clash is the real issue. My local Find<T> has a different meaning from the base's Find<T>. Mine waits and asserts, while the base's looks once and returns whatever it finds. Keeping my name would hide the base member and make the same word mean two things across test classes. So I rename mine to WaitFor<T> and add a short comment saying it waits for a T, the one that passes the predicate if one is given. Every call site that relied on the waiting behaviour moves to WaitFor. That covers the tavern and the tavern line, the mystery-gift popup, the mystery box, the armoury cards, HEquipSell, GKSIAP, the level-start panel, HPowerup and the Shamus dialogue. The one spot inside OpenMap's RunUntil that already polls can use the base Find<WMap>(), since RunUntil does the waiting there.

I could have made WaitFor a base helper too. But nothing else needs it yet, and its 600-frame bound and assertion message are choices specific to this class, so I keep it private here.

There are a few edge cases. OpenWorldMap now sets StagesUnlocked after save?.Invoke() rather than before it. That only matters if a save callback reads or writes StagesUnlocked. The current callbacks touch Level, Weapons, ShamusFirstLvlUp, Powerups, Stock and ShamusPowerupGuidance, so it is fine, but it is worth remembering. OpenWorldMap also sets TELROZOLevel.load_main_menu to true by default. The old code never set it, yet OpenMap clicks ButtonStart on the menu, so a menu is expected anyway. I'll check that nothing relied on a leftover false. Call finds methods with DeclaredOnly while walking base types, which covers the two private methods here. Once this is done, the System.Reflection and UnityEngine.UI usings are no longer needed in this file.

No new behaviour is being tested. The test is that every existing fact in this class still passes with the same assertions. That covers coin totals, gift counts and timers, the STAT share within ±3 percentage points at each gift tier, the armoury buy, sell, upgrade and unequip flow, the magic-shop slots, and the coin-shop error line. These show the helpers drive the UI exactly as the hand-written calls did.